In the metadata sample's tree view, the top-level computer node shows size and date values that mean nothing, while "Other" items have their size and date hidden even when they may carry real values. Only the computer and disk nodes should show neither size nor date.

The visibility handler casts each node to FileNode and hides both the size and the date controls when the ObjectType is LocalDisk or Other. For Folder it hides only the size control. MyComputer is not in that check, so the computer root gets size and date controls like an ordinary file would, and they show empty or meaningless values. Other, on the other hand, is hidden across the board. That probably dates from when the root node was typed as Other; other code that creates the root probably now gives it a MyComputer type, and that still needs a look. The fix is to swap Other for MyComputer in the condition and update the comment to match, leaving the Folder branch as it is.

A test should check three things: MyComputer and LocalDisk nodes hide both controls, folders hide only the size control, and files and Other items show both controls.